An Annex cannot hold an array of DateTimeWithTimeZoneInfo values. Adding something like a list of times and reading the Annex back from its XML string fails, or loses the values. Arrays of such timestamps should survive the round trip through Annex XML with instant and time zone intact, the same as ints, enums and contacts already do. Callers store event time lists this way.

DateTimeWithTimeZoneInfo is a struct that keeps UTC ticks and a zone id. It already has a transfer string form (ToTransferString, and FromTransferStringWithException for reading back), and BSON writes it field by field. It has no XML story of its own, though. When the Annex serializes an array of them, the XmlSerializer probably either sees no public settable members or cannot rebuild the TimeZone. So the value cannot come back out. The simplest answer I can see is to implement IXmlSerializable and make the XML content just the transfer string. Inside the struct, ReadXml can assign to this. GetSchema returns null. ReadXml uses ReadElementContentAsString, which also moves the reader past the element, as the serializer expects. I could add a surrogate property, but that would add a public member and spread the format across two places.

Malformed content should throw, not quietly give a default, which is why I read with the exception-throwing parser. The test should put a list holding Noon and Noon plus one hour into an Annex, round-trip it through ToXmlString and FromXmlString, and assert equality. The equality covers both the instant and the zone.